When I edit a saved department, change its access level and also rename it to a name another department already uses, I am still asked whether to update all users in the department before the duplicate-name error appears. Saving should be rejected before anything else happens: no cascade prompt, no user updates and no access level change.

Right now the save handler first copies the name and owner colour onto `_department`. If the department is saved (`Id > 0`) and `comboAccessLevel` differs from its current `AccessLevel`, it assigns the new level and shows the "update all users" `MessageBox`. Only much later does it call `_existingDepartments.Find(_department.Name)` and compare the returned Id against `_department.Id` to detect a duplicate. So a save that will be refused can still run the cascade, and it leaves the in-memory department with the new access level.

I'll move the `Find` lookup and Id comparison to the top and keep the result in a `duplicateName` flag. The cascade branch then requires `!duplicateName`. Because the level is no longer assigned on every path, I'll also assign `comboAccessLevel.Value` in the non-duplicate `else` branch, just before `Add` or the update. That way both new and existing departments save the chosen level. A match on the department's own Id still counts as an unchanged name, and a null result from `Find` still means zero. Tests should check three things: a duplicate rename with a changed level shows no cascade prompt and leaves `AccessLevel` untouched; a valid save stores the selected level; and keeping the same name does not count as a duplicate.